When the poker tourney filter panel is open in the lobby and I tap a tournament, the panel closes and the filters apply. The busy spinner then stays over the list and never clears. Closing the panel this way should leave the list usable with no spinner.

In the tap handler, the page probably sets vm.IsBusy to true before it checks TourneyFilterOption.IsVisible. When the panel is open, the code hides it, calls TournamentFilters.ApplyFilters(), resets IsTapped and returns early. The comment there even says the early return leaves vm.IsBusy true. Nothing else on that path clears it, so the spinner bound to IsBusy stays up. The fix is to also set vm.IsBusy to false before the return and to reword the comment to match. I'm keeping the early return where it is. Moving it into a finally block could clear IsBusy while the normal path is still opening the details page, which would change the working flow.

While I'm in this file, the Effects and ViewModels.Game usings and the ObjLobbySNGTables field look unused, so I'm dropping them. I still need to build to confirm nothing references them. A test should pin down that with the filter panel visible, a tap leaves both IsTapped and vm.IsBusy false and the panel hidden.